Every test class carries its own copy of the sign-in steps: start the app, tap "Sign in", type the user name and password, tap "Sign in" again. Any change to the sign-in screen means editing each copy. Sign-in should be defined once and shared, while each class keeps its own defaults.

In this class, SignIn(user, password = "Pass123") calls phone.StartApp() and then passes four commands to the local Do helper. That helper probably forwards each one to phone.Do. The other test classes repeat the same sequence with slightly different wording and defaults. The fixture is the one object every class already holds, so a SignIn there that takes a user name and password lets each class replace its body with a single delegating line. I keep the local SignIn wrapper so the call sites stay the same. Its "Pass123" default remains and is passed explicitly, so it never falls through to the fixture's own "Demo123" default.

The sequence, the user and the password must come out exactly as before. The existing tests that sign in here as various users should still pass unchanged. They are what pins this down. Two other classes used to pop all popups after signing in. I still need to check whether dropping that step leaves a popup covering their screens.